The test helper that starts a battle from an exploration card can only supply the card's kind and value. It cannot add further fields to the card. A test of a base raid card needs the card to carry the raid's details, such as the rival, giants and plants, so the raid can be played through.

The helper Start takes the world, a value defaulting to 101 and a category defaulting to EP_CATEGORY.STAGE_MONSTER. It hands value and category to Card, which builds the area-1 card, then it pushes the exploration panel and goes through formation into the battle. It has no way to add more data to the card. The raid test needs a card of kind PVP_BASE_BATTLE that carries a baseRaid object, so I need a way to pass that data through.

I add an optional string parameter, defaulting to empty, and pass it on to Card. Card probably splices it into the card's JSON, so the text should begin with a comma, as the raid test's fragment does. Card's signature has to gain this parameter too, and I still need to check that. Because the default is empty, existing callers build the same card as before. The raid test should show that clicking the card sends requestBaseRaid and that the raid plays to its result.